In the weekly and monthly file rotation routines, the local variable holding the archive path is still named `yesterdayPath`, apparently carried over from the daily routine. This misleads anyone reading or maintaining the code. Rename it so each name matches the period it represents. Behaviour should stay exactly the same.

Two of the rotation methods each compute an archive path, one from GetLastWeekFileName(userStringId) and the other from GetLastMonthFileName(userStringId). They store it in a local named `yesterdayPath`, try to delete any existing file there while swallowing errors, move the current `path` onto it if it exists, and then start a fresh XmlDocument. The logic is right, but the name says "yesterday" when the value is last week's or last month's file. That is probably a leftover from a copied daily variant, and it invites confusion when someone compares the routines.

I am renaming the local to `lastWeekPath` in the weekly method and to `lastMonthPath` in the monthly one, and updating every use inside each method. The variable is method-local, so nothing outside these methods is affected. I am not touching the delete-then-move sequence or the empty catch, so existing tests of rotation behaviour should pass unchanged.